The config form and the device model disagree on how many TCP client and server slots exist. The model makes eight of each, but the forms have only four rows. Slot counts should match the four rows so the enable settings line up with what users see.

Right now the ModuleDevice constructor builds eight client slots and eight server slots, indices 0 to 7. In frmConfig, two loops run i from 0 to 7 and set each Enable according to cmbTcpcNum.SelectedIndex and cmbTcpServerNum.SelectedIndex. The forms only offer four rows, though, so slots 4 to 7 have no row behind them. They are always disabled and only add noise. I'm cutting the constructor down to four slots of each kind and bounding both loops at 3. The comments that spell out how many entries the loops need get updated too.

The loops and the constructor have to change together. If the loops still ran to 7 against a list of four, TcpClients(4) would throw. I'll probably keep literal bounds, as the code already does, instead of looping over the list's Count. A caller can add entries to TcpClients, and a Count-based loop would start switching those extra entries. One thing to confirm: do the combo boxes offer only four choices? If they can select an index above 3, the user would ask for more slots than the loops now enable, so I need to look at the items.

The enabled-count code counts in a Byte. That comment should say four now. Anything else that assumes eight entries, such as packet building or parsing, still needs a look.

A test should check that a new device has exactly four clients and four servers. It should also check that SelectedIndex 1 enables slots 0 and 1 and leaves slots 2 and 3 disabled.